The KK048 regression test for rule 0503010001 builds its S_TASK by hand with an inline CLS_JG_JRNAE initializer, unlike its neighbours. That makes it longer and noisier than it needs to be. It should read the same way as the other tests in the file while still checking the same thing.

This test guards against rule 0503010001 overrunning its 7 per-digit buckets when it sees a KK048 line. Right now it puts together an S_TASK array inline: a CLS_JG_JRNAE with cSpecSeqNo "00001", cDivCd "KK048", lLnNo 1, lMdcnExecFreq 1 and fDdMqtyExecFreq 1. It then passes that array to RunRule along with a single empty CLS_JG_MYNAE. The file probably already has a Task helper that takes sequence number, line number, the two frequencies and a division code. If so, the inline construction just duplicates it.

I'll switch to Task("00001", 1, 1, 1, "KK048") inside a new[] and drop the local variable. I still need to check that the helper's parameter order matches and that it fills the same fields: lLnNo, lMdcnExecFreq, fDdMqtyExecFreq and cDivCd. Otherwise the test would silently exercise different input. The assertion should stay as it is, a single message in clMsgLog, so a reintroduced overrun fails loudly. Nothing else needs to change.